HTML printing of a form breaks while it walks the format table. The filter built for each control opens a quoted control name but never closes it, so the filter expression is malformed. Each control's formatting rows should be selected correctly so printing completes.

In the loop over dtFormat rows, I set ddvFormat.RowFilter to "ControlName = '" followed by the control name from the current row, and nothing closes that quote. A DataView row filter with an unterminated string literal is malformed, so this probably throws an evaluation exception or at best never filters as intended. The table handed to HTMLPrintTools.GetControl through ddvFormat.Table is the whole underlying table, not a per-control subset, whatever the filter says. The fix is to append the closing single quote so the filter reads as a proper equality on ControlName.

I keep the string concatenation rather than rewriting the filter construction, since the goal is just to make the expression well formed. A name containing a single quote would still break the literal. Escaping that is a separate concern worth a look later. A test should run the print path on a form with several controls and check that the filter evaluates and matches exactly the rows for each ControlName.